When a work plan is deleted from a browser session that has no machine selected, confirming on the plan's delete page does not reliably remove it. Someone can open the page with a link that names the machine, confirm, and still find the plan in the list. Confirming a delete should remove that plan from the machine the delete page was opened for, whatever that session held before.

The delete confirmation probably works out which machine to act on from the session's current machine, not from the request that opened the page. A browser that has not yet chosen a machine then confirms against nothing, or against the wrong machine, and the plan survives. The confirming POST to workplans/Delete/{id} carries only the id and the anti-forgery token. So the machine has to come from one of two places: what the GET to the delete page established from its MachineId query value, or the plan record itself. Asking the client to resend it in the form would break existing pages. I want the machine the delete page was opened with to win, and the plan's own data is a reasonable fallback. Both the GET and POST actions in the workplans controller need a look.

The test should pin down the cross-session case. The primary client creates a plan on machine 3 with a distinctive reserve value, D-303. A fresh client from site.NewClient() opens Delete/{id}?MachineId=3, takes the token from the form and posts the confirmation with nothing else. The primary client's workplans/Index must then no longer contain D-303.